Several tests need to run a step under a German culture, where the decimal separator is a comma. Each one hand-copies the same save, switch and restore boilerplate around the current thread's culture. That is noisy and easy to get wrong. I'd like one shared way to do this, so every test restores the culture reliably.

Today the machine round-trip test saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, builds the sample machine with TestEnv.SampleMachine() inside a try, and restores the culture in finally. The live-monitor test repeats the same steps. Its try/finally also has to close the form and delete the Profiles folder, so the culture restore is mixed into unrelated cleanup. Both files import System.Globalization and System.Threading only for this. The natural home is a static helper on TestEnv that takes an Action, swaps the culture, runs it and restores the culture in finally. TestEnv already holds shared helpers like Call and SampleMachine, so the helper belongs there.

With an Action, the caller needs the result captured in a local. So mac starts as null and is assigned inside the lambda. A Func<T> overload would avoid that, but one Action form covers both callers. In the live-monitor test, only the UpdateLiveMonitorInfo call goes under the German culture. The form close and folder delete stay in the outer finally. The assertions on m_fLsb, the map name and the map data run after the culture is restored, as before. That keeps the point of the test: data stored under a comma separator reads back correctly anywhere. The now-unused usings come out of both test files, and TestEnv gains System.Globalization.